When the position value is built from its X, Y and Z coordinates, the numbers are formatted with the current culture. On machines with a comma decimal separator, 1.5 becomes "1,5", which corrupts the value. The coordinates should always be written with a dot as the decimal separator, whatever the locale.

When Value is null, the else-if branch builds net.Value by concatenating m_x, m_y and m_z with spaces. The existing comment notes that a double is never null, so the null checks always pass and this branch always runs in that case. String concatenation calls the parameterless ToString, which uses the current culture. A German or French locale therefore writes 1.5 as "1,5". Depending on the locale, the output probably changes in other ways too. A reader that expects dot decimals and space-separated values would misparse it.

I will format each coordinate explicitly with CultureInfo.InvariantCulture rather than changing the thread culture around the call, which would be fragile and would leak to other code. The format stays the general default, so integers like 250000 still print as "250000" and unset coordinates still give "0 0 0". Only the separator and other locale-specific symbols change. I will also update the comment to say the invariant culture is used. A test should run under a comma-decimal culture such as de-DE and check that 1.5, 2, 250000 yields "1.5 2 250000".